The K-34 credit screen code wraps almost every control access in an explicit cast to the general Windows Forms control type. The add button's Enabled toggles and every text box read that feeds the K-34 update query go through this cast. The casts add nothing and make long lines hard to read and review. Related forms are getting the same cleanup. I want these accesses written plainly against the controls themselves, with no change in behaviour. The add button must enable and disable exactly as now, and the saved K-34 record must hold the same values.

In this form, the handlers for add, edit, delete and cancel set cmdK34Add's Enabled property through the expression ((System.Windows.Forms.Control)cmdK34Add). The save path builds the "update ks_k34 set ..." statement by reading each text box, such as txtKsk34PartName, txtKsk34Ein and txtKsk34BRetInvst through txtKsK34BTotPay, plus the rich text box rtxtKsk34AInvtDesc. Each of these reads also goes through a cast to System.Windows.Forms.Control before .Text is passed to BraneNo.FixText. The field is already typed as a control, so the upcast is redundant. It only makes the long list of concatenations harder to scan and to diff.

I want to drop the cast and access Enabled and Text directly on the fields. The one thing that could make this more than cosmetic is member hiding. If any of these control classes redeclares Text or Enabled with the new modifier, the cast currently binds to the base Control member, and removing it would bind to the derived one. Before I change the form I still need to check whether the Infragistics editor, button and rich text types used here hide either property. They probably do not, since Text and Enabled on these controls are normally overrides or simply inherited, and then both forms reach the same implementation. If one of them does hide a property, I keep the cast for that control only.

I could instead sweep the whole file and strip every cast I find, but I am limiting this pass to the casts on these controls' Enabled and Text accesses. The cast to Infragistics.Win.UltraWinEditors.TextEditorControlBase on cboKsk34BDeferYr stays. It reads .Value, not Text, and I have not looked into whether that combo type exposes a Value with a different meaning. The combo SelectedItem reads, the rdoKsk34ASicInd.Value read, the chkKsk34BRetDeferInd conversion and the where clause on mstrRecordId already have no casts. They stay exactly as they are, and so does the order of the columns in the statement.

This follows the same cleanup in the neighbouring forms. There, a cast to UltraButton is removed before hooking Click, a cast to EditorButtonBase is removed before reading a button's Key, and a cast to EditorButton is removed before reading Tag. In one of those files the redundant (System.String) casts on GetType().ToString() also go away. None of those need anything from this file, and this file needs nothing from them. If some other form on this screen family still uses the Control-cast style for the same fields, it is worth a look later, but it does not block this.

The edge cases are about keeping values identical. An empty text box must still produce '' in the query. FixText must receive the same string it did before, because no cast or conversion changes the string itself. The only possible difference is the member-hiding case above. The Enabled toggles must keep their sense: false in the add and both edit paths, true in the delete and cancel paths. The context menu items "resetScreenToolStripMenuItem" and "deleteScreenToolStripMenuItem" and gbxKSState.Visible are untouched.

A test should pin down two things. First, for a fixed set of entered values, the update string built by the save path is byte-for-byte the same as before, including the quoting, the commas and the column order. Second, after each of the add, edit, delete and cancel actions, cmdK34Add.Enabled ends up as it did before. Beyond that, a clean build is the main check that each cast really was redundant, together with a manual save and reload of a K-34 record.